Remote cars sometimes fail to snap back into sync. When a remote car ends up more than 6 m from its networked position while standing still, the correction never moves it, and its hit box stays disabled, so the car cannot be targeted. Large errors received while a correction is running also pile up overlapping corrections. Separately, remote cars' predicted rotation drifts because angular velocity is applied to the wrong units. Stopped cars should be pulled back and become hittable again, and rotation prediction should be correct.

In the stream-receive path, any position error over 6 m calls StartCoroutine(Spring()) with no check, so every such packet during a correction starts another Spring coroutine. Each one moves the rigidbody and toggles the hit box, and they fight over it. The springing flag is already set at the start of Spring, so I only need to gate the start on !springing rather than add new state.

Inside Spring, the step per frame is Time.deltaTime times the current velocity magnitude. For a stationary car that is zero, so the loop never gets within 0.5 m. The hit box stays disabled for as long as the car does not move. The existing comment even admits this. I'll clamp the speed with Mathf.Max(velocity, 1f) so it never falls below 1 m/s. A fast car still closes the gap at its own speed, and a stopped one closes it at a steady pace. Teleporting outright is an alternative, but it would defeat the smooth drag-back the coroutine is there for.

The rotation prediction adds angularVelocity * lag straight to eulerAngles. Unity reports angular velocity in radians per second, while eulerAngles are in degrees, so the prediction is too small by a factor of Rad2Deg. I'll multiply by Mathf.Rad2Deg and fix the comment to match.

A test should send a remote car a position 8 m away with zero velocity. It should then step the engine and assert that the hit box comes back on, since that would hang forever today.